The crew wages budget screen misbehaves in three ways. Opening it without a budget option start view instance throws a null reference error when the security grid is chosen. After the completion status is reloaded, the "add new line item" control does not reflect whether the budget is now complete, so users can add lines to a completed budget or are blocked from an open one. A failed save also clears the dirty flag, so unsaved edits can be lost without a prompt. Dirty state should be cleared only after a successful save, or when there is no wage data loaded.

In the constructor, the security grid GUID is picked by reading `budgetOptionStartViewInstance.BidRequestType` directly. A few lines later the code checks `budgetOptionStartViewInstance != null`, so a null instance is expected, and the earlier read would already have thrown. I'll add the null check to the same ternary. When the instance is null it falls through to the non-requisition grid, "A2A1510F-…". That seems to be the intended default, since the other case is specific to requisitions.

In the completion-status handler, `_isMarkedAsCompleted` is recomputed from the response. `IsAddNewLineItemEnabled` is then set from `_isStatusChecked`, which this handler never updates, so the value can be stale. I'll recompute `_isStatusChecked` just before it is used. It should be true if the response marked the budget completed, or if `_selectedBudgetStatus` is Complete, ContinueToMaintain or BudgetComplete. These are the same three statuses the response check uses. Including the selected status keeps a user's pending choice respected even when the server response is null, for example after a cancel.

In the save path, `NavigationContext.ClearIsDirty()` runs unconditionally after the save block. The existing comment says limit warnings return earlier, but a save where `result` is false still reaches this point and clears dirty. I'll clear dirty only when `result` is true, or when there is no wage data to save, meaning `CrewWagesDetailsCollection`, its `ObjCrewWages`, or `CrewWagesSplitUpDetail` is null. The null chain is needed because in the no-data path `result` was probably never set true, and that screen should still end up clean. The `RefreshSource.Budget` message is still sent in every case. I'll leave that alone because other views may rely on it. I'll also rewrite the comment to describe the new rule.

Tests should cover these cases:
- Constructing with a null start view instance does not throw and uses the non-requisition grid.
- After a completion-status load with a completed status, and also with a null response combined with a selected Complete status, `IsAddNewLineItemEnabled` is false. With neither condition, it is true.
- A failed save keeps the screen dirty.
- A successful save clears dirty.
- A save with no loaded wage data clears dirty.